Several edge cases in the math and os libraries need to match standard Lua. math.ult should compare integers as unsigned and reject non-integer or missing arguments with the usual "bad argument" messages. math.random should handle bounds near 2^40 and math.maxinteger, and math.random(0) should return a random integer. math.modf should handle infinity, NaN and very large values. os.exit should accept true and false as exit codes. Scripts that rely on standard behaviour here should work unchanged.

The risky spots are where doubles and 64-bit integers meet. In math.random, a float bound like 2^40 has to become an integer without losing precision. A range that ends at math.maxinteger can overflow if upper − lower + 1 is computed naively. The 0 argument is a special case that should return a full random integer, not an error or a fixed value. For math.modf, truncating to an integer type probably breaks on math.huge, NaN and 1e20. It should stay in doubles. The integral part is always a float, and the fractional part is 0 for infinities and NaN for NaN. math.ult should use the same integer-argument checks as the other functions, so its messages read "number has no integer representation" and "number expected, got no value".

For os.exit, true maps to exit code 0 and false to 1, and both go through the host's Exit. I'll test with a host that records codes instead of ending the process, so I can check both calls and that DoString still returns Ok. The random test avoids exact values and only checks the bounds and that two math.random(0) calls differ. The modf test checks the printed pairs and math.type of the integral part.